The IconLayouts plugin reads the RECmd IconLayouts CSV export with default column mapping, but it needs a typed row record for its rows. Each row should expose Name, BatchKeyPath and BatchValueName, plus the row number and user tag, and display readably, as the other RECmd plugins do.

The IconLayouts loader's own comment says CsvLoader runs with its default mapping because no column needs a custom converter. Default mapping binds header columns to properties by name, so the row type must match the header exactly: Name, BatchKeyPath and BatchValueName. All three are plain strings. Unlike InventoryApplication or JumplistData, there is no timestamp to parse leniently, which is why no converter is needed. I am defining the row class next to the loader, as I am doing for BluetoothBthPort, DeviceClasses, Ares, BamDam and Mare.

The class implements IFileSpecData, so it also carries Line and Tag. These are not CSV columns, so ToString leaves them out and joins only the three column values with spaces. I should still check that CsvLoader does not try to bind Line or Tag from the header. A test should load a small IconLayouts CSV and pin down three things: each property is filled from its column, Line and Tag are not taken from CSV data, and ToString gives "Name BatchKeyPath BatchValueName". I also want to see what an empty cell produces.